The in-process test host builds a game scene that is too thin for progress play. A swiped letter can't be traced back to its tile from where it really sits, the chapter-complete panel has no chest to open, and chapter and level items have no buttons, so locked entries can't refuse taps. The scene needs these so tests can cover chapter completion, the chapter list and locking.

Right now the scene setup parents the "Words"-tagged collider, whose Transfer points back at the tile, directly under the circle word tile. The letter that actually moves out to the circle is `circleWordScript.mainWord`, though. The collider has to ride on that object, or a swipe probably won't hit where the letter is drawn. The Transfer root stays the tile itself, so hit detection still resolves to the tile.

The progress scenarios also need pieces the scene doesn't build yet. There is no "chapterChest" child under `chapterCompletedPanel` for a tap on `OpenRandomChest` to name. The chapter template (`chapterManager.newChapter`) and the level item template (`levelChapterUI.eventShow[1]`'s ItemScript) each need a real Button assigned to `buttonItem`. That way the list can lock an entry by turning its button off, and the tap dispatcher can skip non-interactable buttons. I'd rather add the components here than fake locking in the host, because the game's own code then decides what is interactable.

The list's `content` also has to sit under `chapterRoot` so that paths like chapterRoot/content/Chapter_2 exist. Tests should pin down three things. A chest tap pays a reward and is saved. Chapter list text shows progress. Locked chapters and levels ignore taps.